Several test classes each keep their own private copies of the same helpers: loading a scene, tapping a button, reading a label, finding a free port, and pumping frames until a condition holds. The copies have drifted apart. The tests should share one version of each, so the test files stay short and behave consistently.

In NetworkTests, FreePort opens a listener through Peer and stops it to get a port. RunUntil runs one frame of 1/30 s and sleeps 10 ms per step, for seconds × 30 steps, and checks done only after each frame. PaymentTests inlines the same TcpListener trick and has its own hand-rolled sleep-and-frame loop. FriendsSceneTests has private Start, Tap and Text helpers. I'll move all of these into the static Host class and pull them in with using static Host. That is better than having one test class reach into another's private statics, and better than keeping Peer-based FreePort, because Peer is local to NetworkTests.

The shared RunUntil changes slightly. It checks done before each frame and once more after the loop. So a condition that is already true runs no frames, and one that becomes true on the final frame is not lost. NetworkTests still uses Peer for its other listeners, so that method stays. I should check that the network tests still pass with the extra early check. The payment test's wait now uses the default 20 seconds of game time and the same 10 ms sleep as the other tests. Its old wait was a loop of at most 100 steps, each sleeping 20 ms and running 0.1 s of frames.